The leaderboard sometimes shows the same entries twice, stacked. This happens when the board is opened or switched again before the previous load finishes. Every redraw should leave exactly one set of entries, however the loads overlap, so the board stays readable.

Right now InitBoard destroys every object in currentPrefubList and clears the list. Only after that does it store the rect and list name and start the asynchronous load, which ends in Draw. If a second InitBoard arrives while the first load is still pending, the cleanup runs while the list is still empty. Both loads then reach Draw, and each one adds its own prefabs, so the entries stack. The cleanup runs at the wrong moment. It needs to happen immediately before new entries are created, not when a load begins.

So I am moving the destroy-and-clear loop to the top of Draw. That way each Draw replaces whatever an earlier Draw produced. I also need to update the InitBoard summary so it describes the new behaviour. The life-request controller probably has the same pattern and should get the same change.

A test should call InitBoard twice in quick succession and check that only one set of entries exists afterwards. There are at most 20 entries per set.